A notification send that has been stuck in Processing for a long time, for example after a crash, never finishes. The background processor picks it up again but does not complete it properly. Stuck sends should be resumed and should end Completed, with every recipient marked Sent, just like fresh pending sends.

The worker already fetches a send that has sat in Processing too long, logs it, and calls notificationSendManager.SendNotificationAsync on it. The send keeps its Processing status, though, and it probably never completes because the manager expects to start from Pending. I think the least invasive fix is inside the worker's loop. When a fetched send is still Processing, I set it back to Pending with UpdateStatus and persist it through the repository before handing it to the manager. That is better than teaching the manager to accept Processing, which could let a send that is actively running be started twice. The worker's query is what decides what counts as stuck, so the new comment should say that only stuck sends arrive here as Processing.

The existing worker test should cover both paths. I create a normal send and a second one that I mark Processing 31 minutes in the past, start the host with a one-second check interval, and wait for each to reach Completed with all users Sent. Stopping the host should move to after both assertions.